The leaderboard button on the first screen does nothing, and new personal bests never leave the device. They are only kept locally. When a player sets a new best time or score in any mode, it should reach the platform leaderboard. The leaderboard button should then open that leaderboard so players can see their bests there.

Right now, when Managers detects a new record, it writes only to PlayerPrefs. The best time goes to "minTime" as a float truncated to three decimals. The best scores go to "maxScore" in GameMode.Time and to "maxRunScore" otherwise. Nothing goes to Social, so the leaderboard stays empty, and Button_Leaderboard in First is an empty method. I'll call Social.ReportScore next to each PlayerPrefs write. I'll reuse the same key names as leaderboard IDs, so each board maps one-to-one onto a stored record, and the button will call Social.ShowLeaderboardUI.

ReportScore takes a long, so the time has to be an integer. I'll send milliseconds, (int)(totalTime * 1000), which matches the precision already saved locally. A null callback is fine because a failed report shouldn't block the result screen. Whether the "minTime" board sorts ascending probably needs checking in the platform setup. The test should play a Zen round to a new best, return, and assert that the leaderboard lists maxScore with the new value.